The CSV loader components, the item-info loader among them, keep their parsed table in a field called `Array`. That name shadows `System.Array` inside every method and tells a reader nothing about what the field holds. Some loaders also use throwaway names for the split lines, such as `ta`, `a`, `m`, `Row` and `CharacterArray`. The fields and locals should get names that say they hold rows and lines of the table. Behaviour must stay exactly the same: lookups, bounds handling and the leading-'\n' id matching should all work as they do today.

Right now `Start` loads a TextAsset and splits its text on '\r' only. Each resulting line is split on ',' into a jagged `string[][]` called `Array`. Row 0 is the header. Because of the CRLF split, every later row's first cell begins with '\n'. That is why `GetDataByIdAndName` formats the key as "\n{0}" and scans from i = 1. `GetDataByRowAndCol` returns empty for an empty table, for `nRow >= Length` and for `nCol >= rows[nRow].Length`, and it does not check negative indices. None of this is wrong for the purpose of this task. The problem is readability: `Array` hides the framework type and names a shape, not a meaning.

I'm renaming the field to `rows`, since each element is one parsed CSV row. I'm applying that consistently in `GetDataByRowAndCol`, `GetDataByIdAndName`, `GetName` and `GetSize`. In this file the split locals (`data`, `bindata`) can stay. In the sibling loaders (`LoadWLWData`, `LoadShopInfo`, `LoadAchievementDate`) I'm also renaming the raw split result to `lines` and the TextAsset to `file` where it had a cryptic name, so all four read the same way. I'm deliberately not fixing the '\r' split, the "\n"-prefixed id match or the missing negative-index check. Changing any of those would alter which rows and ids match, and this is a pure rename. The existing comments still describe that behaviour and stay accurate.

The field is private, or default-private in `LoadWLWData` and `LoadShopInfo`, so no external caller breaks. Still, anything reflecting on or serializing a field named `Array` would need a look. A quick test should pin down behaviour before and after: `GetSize` returns the same count, `GetName(0)` returns the header joined by ',', and `GetDataByIdAndName` still finds a known id.